The managed code around the native IoT Hub agent no longer matches the agent's interop surface. The enums it depends on (error codes, agent states, logger levels, connection reasons) now use the native library's own names. Our adapter and the code that consumes it still refer to older member names, and those names do not agree with each other from file to file. The projects therefore do not build against the current wrapper. Bring every reference up to date so the solution compiles again and keeps its current behavior: the same result checks, state mapping, and log level handling.

The adapter sits between our cloud agent and the native IoT Hub agent wrapper. It locks on AgentLock. It starts the native service and checks each result with CheckDspAgentResult. It logs at various LoggerLevelEnum levels while stopping and when event handlers fail. It maps the native IotHubAgentState onto our own AgentState. Today it refers to members such as IotHubAgentError.DspIotAgentOk and DspIotAgentError, IotHubAgentState.DspIotHubAgentRun, DspIotHubAgentStop and DspIotHubAgentNotLoaded, and LoggerLevelEnum.Debug and Error. The wrapper's enums now expose names that mirror the native headers: IOTHUBAGENT_OK, IOTHUBAGENT_KO, IOTHUBAGENT_RUNNING, IOTHUBAGENT_STOPPED, IOTHUBAGENT_NOT_LOADED, IOTHUBAGENT_LOGGER_LEVEL_DEBUG and IOTHUBAGENT_LOGGER_LEVEL_ERROR. None of the old identifiers resolve any more.

The other consumers show the same drift, and each uses its own variant. The cloud agent compares against ReturnValue_Ok and IotHubAgent_Connected and switches on ltTrace, ltDebug and similar. The error-text helper uses Ok, Error and InvalidArgument. The level-abbreviation helper uses LOG_DEBUG and LOG_DISPOSE. The upload handler uses NoError. So this is not a rename in one place. I need to move every reference onto the single set of native-style names.

I could add alias members or a thin translation enum so the old names keep compiling. I'd rather not. The old spellings already disagree with each other, and a layer of aliases would keep that confusion around. It would also add a mapping that has to be maintained by hand every time the native enum grows. Using the wrapper's names directly keeps the managed code readable next to the native documentation.

The mappings are mostly one to one, and I'll keep the meaning exactly as it is. The default result in the start path stays a failure value, now IOTHUBAGENT_KO, until the native call overwrites it. The message-received callback still returns OK on success and KO when an exception is caught. The state guard before sending still compares against the running state. GetLoggerLevelFromMessage still defaults to the error level. A few mappings need more care. MessageTooLarge becomes IOTHUBAGENT_INVALID_SIZE, Destroyed becomes IOTHUBAGENT_DESTROY, and LOG_DISPOSE becomes IOTHUBAGENT_LOGGER_LEVEL_DISABLED. I need to be sure those are the same concepts and not just neighbors in the enum. One more thing to check in GetLoggerLevelFromMessage: it enumerates LoggerLevelEnum values and probably matches them against text coming from the native logger. The longer names could change how that matching behaves, so it needs a look.

Beyond this file, every consumer listed above has to move together, or the build stays broken. A separate core priority enum is also gaining Verbose, Informational and Important entries alongside Error. I'll keep that distinct from the wrapper rename. Verbose is a negative value described as kept out of the log entry cache, so any code that relies on ordering or range checks of that enum probably deserves a look.

For tests, I want to pin down the state mapping: not loaded maps to Shutdown, stopped to Stopped, running to Running, and anything else to Unknown. I also want to check that CheckDspAgentResult passes on IOTHUBAGENT_OK and throws for any other code. The message-received callback should return OK normally and KO when a subscriber throws. On the consumer side, the error and connection-reason text helpers should keep producing the same strings, the level abbreviations should stay DBG, INF, ERR and DIS, and the log-priority mapping should still demote native debug output to verbose.